When a currency and date are picked on this AP screen, the fifth reporting exchange rate field (txtCurrency5) is filled from the wrong column of the date-wise FC rate result, or fails outright. It should show the proper rate-rep-5 value so later calculations use the right rate.

Today, after GetFcRateDateWise(ddlCurrency.SelectedValue, dtDate.SelectedDate, UXUtilities.CompanyCode).GetMaster() returns rows, the code formats Rows[0]["CP_EXCH_RATEREP5"] to two decimals into txtCurrency5 and then parses it back with Convert.ToDecimal. The column name uses a "CP_" prefix, while the rate columns from this source are probably "CD_"-prefixed, so "CD_EXCH_RATEREP5" is almost certainly the right name. If the DataTable has no such column, the indexer throws. If a similarly named column does exist, the field silently shows the wrong rate.

The fix is to read "CD_EXCH_RATEREP5" instead. I only swap the column name and keep the formatting, the empty-result else branch, and the decimal parse. I still need to check the query or stored procedure behind GetFcRateDateWise for the exact column name, and look for other "CP_EXCH_RATEREP" reads in the file that have the same mistake. A test should load a known rate for a currency and date and check that txtCurrency5 shows it to two decimals.